On the level-up screen, the reward slots can hand out rewards from an earlier level-up. When a slot gets no new gain this time, it keeps its old reward type and value and passes them on again. A slot that gets no gain should grant nothing.

In LevelUpView, the level-up method compares the current level's Player_Item row with the row for the previous level. It checks cells, runways, diamonds and gold in that order, and writes each gain into slot 0 or slot 1 of the `type` and `values` arrays, depending on `isRefresh` and whether slot 1 is free. Only slots that receive a gain are written. The arrays themselves are never reset, so a slot that gets nothing this time still holds the entry from the last level-up. Whatever later reads `type` and `values` then gives out that stale reward again.

The fix I'm choosing is to allocate fresh two-element `type` and `values` arrays at the start, before the comparisons. That way every slot begins at the default enum value and zero. Clearing the slots one by one in each branch would be more fragile. I probably also need to confirm that the default LevelUpRewardType, and a value of 0, really count as "no reward" for whatever reads these arrays. A test should level up twice, with the second level-up having fewer gains than the first, and check that the unused slot yields no reward.